A brand-new player who logs in today is not put into onboarding mode for the sensei's opening combat. The tutorial flags are never set from the login, so the fight does not run as the guided "start game" tutorial. A player whose funnel progress is still below the navigation tutorial should have that combat treated as onboarding from the moment of login. When the player dies in it, that mode should end before the lobby and navigation tutorial take over.

Right now the controller subscribes only to "EndConversation" and "EquipWS". Nothing reacts to the login, so BGW and OBState keep whatever defaults they have when a fresh player lands in dungeon 192. The existing test covers this by setting OBState to StartGame by hand, which hides the gap. I'll add a listener for "LoginWS" that reads DataManager.instance.loginModel.last_tutorial_funnel.order. Below 8, which is the navigation tutorial's funnel order, it sets BGW and moves OBState to StartGame. At 8 or above, BGW becomes false and OBState is left alone, so a returning player isn't dragged back. I'm using the server's funnel order instead of a locally stored flag because the server is what the rest of the flow already uses; CheckDeathPlayer calls CompleteTutorial(8).

The other half is the exit. CheckDeathPlayer already moves to NavigationDungeon, completes tutorial 8 and loads the lobby, but it never clears BGW. That would leave the login-only flag set through the navigation dungeon, so I'll reset it there. One thing still needs a look: whether "LoginWS" fires before this controller's Start runs. If it does, the event would be missed. The test should start from a login with order 0 and confirm four things: dungeon 192 loads, BGW is true, OBState is StartGame, and the lesson hints behave. It should then kill the player and check that the server order becomes 8, OBState is NavigationDungeon, BGW is false, and dungeon 1 is reached.